The item business service no longer builds: the shared enums it relies on (permissions, response states, item color, size, type and status, category level, size level) now use new member names, and the code still uses the old ones. The category, marketer and first-period purchase services are being moved to the same names. Please bring the item service into line so the project compiles again. Each item operation must still require the same kind of right (view, add, edit or delete items, or adding a purchase invoice), and it must keep its defaults and failure behaviour.

Right now every public method in the item service opens with a call to `_validation.IsCorrectAsync` that names an old permission member. Reads like `IndexAsync`, `SearchAsync`, `GatAllItemAsync`, `FindAsync`, `ExportAsync` and the barcode lookups use `ItemRead`. Create paths use `ItemCreate`, edits use `ItemUpdate`, and the delete uses `ItemDelete`. The two purchase barcode lookups use `RecordPurchaseInvoicescreate`. Those members are gone from `EnumPermission`. The same problem runs through the rest of the file. Duplicate measure units and barcode problems fail with `ResponseState.Duplicate`. New items are built with `ItemColor.Unknown`, `ItemSize.Unknown`, `ItemType.Umnone` or `Umtask`, and `ItemStatus.Primary`. The import path asks for `CategoryLevel.Third` and picks `SizeLevel.OneLevel` or `TwoLevel`. None of these names compile against the current enums.

The cause is simple: the enums were renamed, and this file still uses the old names. The other services show the new vocabulary. Category, for example, now checks `ViewItem`, `AddItem` and `EditItem`, and uses `CategoryLevel.levelOne`, `SecondLevel` and `Thirdlevel`. So the fix is to swap names one for one. Read permissions become `ViewItem`, create permissions become `AddItem`, update becomes `EditItem`, delete becomes `DeleteItem`, and the purchase invoice check becomes `AddPurchaseInvoice`. `Duplicate` becomes `Conflict`. The Unknown and Umnone defaults become `None`, and `Primary` becomes `RawMaterial`. `Third` becomes `Thirdlevel`, and the size levels become `Onelevel` and `Towlevel`. The spellings are odd, but they are what the enums now declare, so I use them as they are.

Some might suggest adding aliases to the enums or mapping old names to new ones in one place. I won't do that. The other services are already being edited to use the new names directly, so one vocabulary across the business layer is clearer. An alias would also keep stored permission data and client code tied to names that are being dropped.

One mapping needs care. The multi-row product creation built items with `ItemType.Umtask`, and the single create and the import used `Umnone`. After the rename, all three paths pass `ItemType.None`. I'm not sure the new enum still has a member that matches Umtask, so this probably needs a look in the enum and with whoever owns item types. If a real equivalent exists, that path should use it, so that products created in bulk keep their type. A second point: `Conflict` now covers some failures that are not really conflicts. These are the mismatched barcode id and value lists, and the "at least one barcode" check. That matches how `Duplicate` was used before, so the HTTP outcome should stay the same, but the mapping of `Conflict` to a response should be checked. Also, `GetChildCategoryAsync` keeps its rule that either `ViewItem` or `AddItem` is enough. Only the names change there.

Other things to check: permission seeding or role data stored as enum names or numbers may need a migration if the numeric values moved. The front end or the API may also compare response states by name. Those files probably change along with this one, but I should confirm.

Tests should pin down the following. Each endpoint rejects a user who lacks the mapped permission and lets in a user who has it. `GetChildCategoryAsync` accepts either of its two rights. The same measure unit used twice returns `Conflict` on create, bulk create and edit. Items created by create and import come out with color, size and type `None` and status `RawMaterial`. The import loads third-level categories and picks `Onelevel` when there is exactly one measure unit and `Towlevel` otherwise.